Database context variables across the logic layer have inconsistent, unclear or misspelled names, such as contex2, ifascontext, DBEntities and bkr. Readers cannot tell at a glance which database a context points at. The code should use clear, consistent names throughout, with no change in behaviour.

In the permission repair path, the code opens a second braneliaContext named contex2. The comment explains why: the first context may already hold the user with the stale BerechtigungID. The context then loads that user with Single and is disposed right away. The name is a typo, and it does not say that this is the central user database. In BerechtigungPruefen the same kind of context is called ifascontext, so the naming drifts from place to place. I'll rename it globalContext in both spots so that every braneliaContext reads the same way. In the print classes, I'll rename the FahrschulContext variables (DBEntities, bkr) to short neutral names such as db or fc.

This is a pure rename, so I keep the statement order, the immediate Dispose and the Single that throws when the repair still leaves no active role. One catch: a print method already has a local db that holds Texte, so its context has to be fc, not db. A test should confirm that users without an active role are still denied and that the reports produce the same output.